Header field names can match the wrong column: a custom name also matches any longer header that starts with it. A header buffer with no comma is also mishandled. Data still buffered when the end of the file is reached appears to be dropped. Matching should use whole field names, and the end of the file should be processed.

When reading header fields, the code finds the next comma (startHeader_) and the next newline (endHeader_) in tempStingBuild. It stops if the comma comes after the newline, then cuts the buffer at the comma so only the bare name is stored in Header[NbrCol]. Because the comma is dropped, a later IndexOf lookup of a short name such as "id" also hits "idx". Also, if there is no comma but there is a newline, startHeader_ is -1. The guard misses this case, and Remove is then called with a negative start. I will keep the trailing comma in the stored name, so a lookup only matches a whole name. I will also return early when startHeader_ is -1. Code that compares against Header entries still needs a look, because each entry will now end with a comma.

In the main loop, the code breaks as soon as fsSource.Position reaches fsSource.Length. At that point the buffer probably still holds lines that have not been processed. I will break only when no newline remains (endHeader_ == -1), so those lines are handled first. Tests should check that a short name does not match a longer header, that a comma-less header line does not throw, and that the final lines of a file are processed.